The desktop apps report themselves as a phone, so the shared core takes mobile code paths on a PC. In particular, the environmental-noise service's tablet-only branches never fire on the desktop. As a result, measurement loading and marker saving behave as if an instrument-side workflow applied. The apps should identify as desktop devices, and the behaviour meant for the desktop app should follow from that.

The WPF DeviceInfo always returns DeviceType.Phone, whatever the machine is. Core code that branches on device type therefore never recognises the desktop. In this service, LoadMeasurement falls back to the base loader only when the type is Tablet or useCurrent is false. Otherwise it reinitialises the current project's measurement in place. Likewise, the marker-merge path saves merged markers locally only for sharing or on Tablet. Otherwise it removes annotations from the instrument and asks subscribers to push markers back. These Tablet checks appear to be where the desktop behaviour was meant to apply. Once the apps report Desktop, I switch these two checks, and their doc and inline comments, to Desktop.

Elsewhere, other branches compare against DeviceType.Computer. Those would silently never match the desktop unless they also move to Desktop. The same goes for the connect handler that handles unattached annotations and the annotation download that fetches the metadata file separately. Other checks on Phone or Tablet across the project still need a look, so that none of them depended on the old Phone report.

The test wiring should register the real WPF DeviceInfo instead of a private stub, so the tests exercise what the apps actually report. One test should pin down that, with the apps' device, a measurement list opened before the instrument connects loads once the connection arrives. Another should pin down that importing two measurements yields two.